The dynamic-name text control offers only one designer setting, ImmediatePopup. Form designers cannot choose whether picking a word replaces the edited text, whether the typed text is shown alongside the value, or whether free text is upper-cased. Those choices should be settable per control in the designer.

Right now the class in the alleBex namespace has a single designer-facing property, ImmediatePopup. It carries a DefaultValue(false) attribute so the designer only serializes it when it is turned on. The three behaviours I need to control also have to be chosen per control in the designer, so I am adding them as plain auto-properties in the same style: DontSetTextFromDynamicNameText, DontShowTextInDynamicNameTextControl and NormalTextWillBeUppercase. Each is a bool with DefaultValue(false). I phrase them negatively, or as opt-ins, so that false keeps the current behaviour and existing forms are unaffected.

These properties only store the choice. The code that picks a word, renders the value and handles typed text probably has to read them, and I still need to look at where that logic lives and wire each flag into it. A test should confirm that a fresh instance reports all three as false. It should also check that each flag, once set, changes only its own behaviour, for example that picking a word leaves the text untouched, or that text typed outside the words comes out upper-cased.